Several comments in the integration code are still prefixed with an old "modi5:" marker. It names a past modification round and tells a reader nothing about the code. The explanations after the marker should stay, but the marker itself should go. While doing this cleanup, the needless casts to MCExpression, made before mcExpressionSimplify is handed to MCExpressionIntegration, should be dropped too. No behaviour should change.

In this file, three comments carry the "modi5:" prefix. One is on the handover of the scalar, matrix and function lists into the new MCExpressionEval. One says that local eval is used for the upper bound. The third is on the per-component loop and explains that MCExpressionIntegration and the integration algorithms are thread-safe, because they only search the global symbol tables and otherwise use local variables. The prefix is a leftover tag with no meaning today. Each explanation is still worth keeping, so I only strip the tag and keep the wording, including the German text on the loop. The evaluation, the plausibility check and the loop stay exactly as they are.

In the related integration code, mcExpressionSimplify is cast to MCExpression before it is passed to the MCExpressionIntegration constructor, in two places. I drop that cast. This only compiles cleanly if the type of mcExpressionSimplify converts implicitly to what the constructor accepts, for example because it derives from MCExpression. I still need to check that, and also check that no other constructor overload starts to match once the cast is gone. I should grep the project for any other "modi5" markers as well. Nothing here needs a new test. A build plus the existing integration runs give the same results if behaviour is unchanged.